Each built-in permission report writes its compacted allow/deny rows (inherited and not-inherited) through its own helper, and each report names that step differently. Storing these rows should go through one shared path so every report produces the same kind of row from the same inputs. This would let fixes to how rows are stored apply to all reports at once. For this report, the rows it emits must stay the same: the same allow/deny type, inherited flag and "I"/not-inherited tag, and the same conditions for writing each one.

In this routine there are eight places that write a row, and all of them call EqualListAndViewReport with the same long argument list. That list is the user name, share name, share folder name, folder path, server name, EqualList, ExtraList, the present inherited and not-inherited base permission lists, the current SID, then ALLOW_ONLY or DENY_ONLY, YES or NO, ObjectType, the tag ("I" or NOTINHERITED), the two extra-permission lists, and a trailing False. Some calls sit behind the advpermsAll / advpermsThisFolder / advpermsSubfoldersandfiles checks, which also let through InheritanceMode ThisFolderSubfoldersandfiles with ExcInherited and ExcExplicit. The fallback calls run only when InhReportitemvisible or NotInhReportitemvisible is still False.

The sibling reports do the same job under other names: CallSearchOptionFiltersForPerm, CallListShares and AddFullControlReportEntry. They are being moved onto one routine, StoreSearchCompactedPermissions. This report has to follow, or it stays the only one still calling its own helper.

I plan to keep every argument and every guard exactly as it is and change only the routine being called. The argument list here already matches the shape the other advanced-permission reports pass. The Full Control report passes a shorter list (one permission string instead of the lists), so the shared routine probably needs an overload for that case. A bigger refactor is tempting: pulling the whole branch structure into the shared routine as well. But each report tracks "already written" in its own way. This one uses InhReportitemvisible and NotInhReportitemvisible, another uses blnRecordAdded, another uses AllowAdvanceDone. Folding those together would change which rows appear. The compound conditions that mix Or and And also stay as they are in this change.

Things to check before relying on the swap. This file passes the NOTINHERITED constant where another report passes the literal "NI". I need to confirm they are the same value so the tags still match across reports. I also need to confirm the shared routine treats EqualList and ExtraList the same way EqualListAndViewReport did, including whether it changes them. The visibility flags are still set by the caller after the call, so the fallback branches behave as before as long as the routine does not change those flags. The trailing False has to keep its meaning too.

Because BuiltinReports is a partial class, each signature of StoreSearchCompactedPermissions can only be defined once. Its overloads must not clash across files. After the switch I should search for any remaining callers of EqualListAndViewReport. If none remain, it can be retired or turned into a thin forwarder. The same applies to the other old helper names.

Tests should pin down that this report's output does not change. Cover a folder with inherited allow, explicit allow, inherited deny and explicit deny entries, and check for each row its allow/deny type, the YES/NO inherited flag and the tag. Cover the fallback path: EqualList is empty but the present base list is not, and the first branch has not marked the row visible. That should give exactly one row, not zero or two. Also cover InheritanceMode ThisFolderSubfoldersandfiles with both exclusion flags set and no advanced flags, since that combination reaches the calls through the mode check alone.